The device-model sources for HA_11_48_0101_5x2B carry long lists of using directives, and many of them are never referenced. They clutter every file, hide which framework namespaces each class really depends on, and draw unused-import warnings. The wanted outcome: each file imports only the namespaces it needs, and the project builds and behaves exactly as it does today.

At the top of the DatasetParameterContainer file there is a block of using directives. It pulls in DeviceApplicationModules sub-namespaces such as BaseModules.GlobalDependencies, Framework, Framework.ExternModuleAccess, Framework.GlobalDependencyMechanism and Frameworks, along with Services.Diagnostics, Services.EDD, Services.PCC and the TranslationServices namespaces. As far as I can tell, the partial class DataObjectContainerBase subclass takes nothing from these. I plan to drop those and keep the ones whose types probably are used, such as DataObjects.Rules, BaseModules, EDDDataObjects.Attributes, the builder Interfaces and BrinoLin.Services. The sibling files in the same namespace get the same cleanup.

The main risk is that a type resolves only through a namespace I am removing. That matters for this file alone even though the class is partial: other parts cannot depend on an import in this file, but the attribute usages in it may. Extension methods are worth a look too, since their namespace never appears in the code that calls them. For that reason I want the IDE's unused-using analysis to drive the choice rather than guesswork. There is no new behavior to test. The check that matters is a clean build with no new ambiguity between similarly named namespaces such as Framework and Frameworks, followed by the existing tests for the device model passing unchanged.